The reward tests (chest, doubled-gold options, key unlock, timed pinata, ad pinata) check what the screens show, but not whether the engine logged any exceptions or errors along the way. A flow can pass while a component throws behind the scenes. Each reward test should end by asserting that nothing was logged as an error since the scene started, the same way the run tests already do. The timed pinata's continue prompt should also be checked to use the mobile wording, "click to continue mobile".

Today the run tests record engine output because RunScene.Boot points the Console at a StringWriter. RunScene.Errors reads that log, and NoErrors() asserts it holds nothing. RewardScene.Start builds its own UIRoot and never goes through RunScene.Boot, so there is probably no fresh capture for these tests. Calling NoErrors there would either read a stale log from another test or read nothing meaningful. The fix belongs in the shared helpers. I take the Console redirect out of Boot into a small RunScene.Capture(). Boot calls it first, and RewardScene.Start calls it too. ShopScene.Boot gets the same call, since the shop tests pick up NoErrors in the same pass. Capturing at the start of each scene also resets the log per test, so an error from one test does not leak into the next.

In this file the work is mechanical. Each reward test ends with RunScene.NoErrors() after its last assertion, so anything logged while the flow runs, taps and waits included, counts. I put the call last so a failing earlier assertion still names the real cause.

In the timed pinata test I also pin the pinataContinue label. Once it becomes active, its I2.Loc.Localize term should be "click to continue mobile". This catches the prompt falling back to a desktop term. The check makes sense only after the Engine.Run(1) that shows the button, and before the tap that hides it.

The risk is that some reward flows do log errors today, and those tests would start failing. That is what I want to surface, but I still need to check each flow once the assertion is in.